The comment above the Y-axis scaling code in RecordOptionPipeline says the shared CurrentYMinValue and CurrentYMaxValue are never assigned by the class. That reads as if the axis runs on unset or stale limits. The comment should say where those values actually come from, so readers trust the axis math.

Inside the ipxYAxis block, Span and Min come from CurrentYMinValue and CurrentYMaxValue, with 20 percent span padding added. When Value falls below the current minimum or above the current maximum, the code only stores it in autoScaleYMin or autoScaleYMax, and those two fields do not feed the axis. The comment gets that second part right. Its first part says this class never assigns the shared values. That steers a reader toward thinking the limits are never filled in, which probably isn't the case: they are most likely set from the recording's data before drawing. I still need to confirm where those assignments happen before I settle the wording.

I'm fixing only the comment and leaving the behaviour alone. One alternative would be to make autoScaleYMin and autoScaleYMax drive the axis, but that changes scaling and is a separate decision. I'll keep the note that those fields are only recorded here. Since nothing executable changes, a build is enough. No new test is needed.